The property that decides whether IFC4-era keywords and predefined types are written is named as if it meant IFC2x3, but it is true when the export schema is not IFC2x3. This inverted name misleads anyone reading the flow meter and related entities. Give it a name that matches what it checks, with export output unchanged.

Right now `FlowMeter` writes `FlowMeterKeyWord` and appends its kind in `STPData()` only when `UseIfc2x3` is true. That property returns true when `mModel.ExportFlag != Schema.IFC2x3`, so it really means "IFC4 or later." Every call reads backwards: the condition says 2x3, yet the IFC4 keyword and kind token are written. I could make the property match its name by flipping its body, but then every caller would have to flip too, which invites mistakes. Renaming it to `UseIfc4` and leaving the logic alone is cleaner.

The rename must cover both definitions. The `STPEntity` one guards against a null `mModel` and the `IfcDistributionElement` one does not, and I keep both bodies as they are. Every caller must change too, including `FlowMeter`, the filter, flow instrument, footing and fire suppression classes. The comments that talk about "2x3 mode" deserve a look so they match the clearer name. A test should pin down that output is the same. Under an IFC2x3 export, `FlowMeter` writes the base keyword and no kind. Otherwise it writes `FlowMeterKeyWord`, plus the NOTDEFINED token or the wrapped kind name.